The character state machines in the game's stage logic all switch on bare integers. bmState, sainanState, evilsState, bluzyState, jBState, uhhoState and nyoroState are compared against and set to literals like 0, 1, 2 and 3. Nothing in the code says what "bmState = 3" or "sainanState = 2" means. It is easy to send a character into the wrong scene, especially where one character's handler resets several others' states at once. Every state should be referred to by a meaningful name wherever it is tested or assigned, without changing how the game behaves.

Right now the Banana Mama logic runs a switch on bmState with cases 0 through 3. Case 0 covers levels up to 40. Case 1 covers levels up to 38. Case 2 covers a specific set of levels: 5 and 17 through 21. Case 3 covers levels 39 and 40. Transitions are plain integer writes. For example, after the fade, state 0 goes to 3 when totalLevel is 39 or 40 and to 1 otherwise, and state 1 goes to 2 once fadeInOutTime reaches zero. The exit handling branches on bmState == 0/1/2/3 and puts each back to 0. When state 2 finishes, it also rewrites totalLevel and resets other characters' machines with more magic numbers. At level 5 those are sainanState 2, evilsState 2, bluzyState 1, jBState 1, uhhoState 0 and nyoroState 0. At level 17 the same set applies except jBState 2.

Those cross-character resets are where the literals do the most harm. A reader cannot tell that sainanState 2 is the regular bandage stage or that bluzyState 1 is a particular Bluzy scene without opening other files. A one-digit typo silently picks a different scene. The cause is simply that the states were never named.

I'll give every state a named value and use those names throughout. For Banana Mama, 0 becomes Haa, 1 Serum, 2 BmCandy and 3 thanksBm. The other machines get names tied to what each scene is. Sainan's 0–4 become Nanjyakorya, EmptyVacancy, BandageSainan, Yabaiyo and EmptySainan. Bluzy's 0–2 become Wahaha, Kukuku and Harp. Nyoro's 0–3 become FirstNyoro, HelpEvilsNyoro, Battle01 and BaanCandy. evilsState 2 is RunAndSave, uhhoState 0 is FirstUhho, and jBState 1 and 2 are FirstCandy and CandyMode01. I could instead just comment the existing literals. But comments drift from the code, and the case labels and the assignments would still be unchecked numbers. Names tie each case label to every assignment that targets it.

Each name must map to exactly the integer it replaces, or transitions silently change. The enum or constant definitions still need a careful look to confirm Haa is 0, Serum 1, BmCandy 2 and thanksBm 3. The same goes for the values reached from here: BandageSainan 2, RunAndSave 2, Kukuku 1, FirstCandy 1, CandyMode01 2, FirstUhho 0, FirstNyoro 0. If the fields become typed enums, any arithmetic or serialization of these states elsewhere would also need checking. The switch case labels need compile-time constants, so the names have to be const fields or enum members.

This can't be done in one file. The drawing code tests bmState against each value to choose sprites and fade colours. The Bluzy, Nyoro and Sainan handlers have their own switches, and their level-reset blocks assign bmState and each other's states. All of them need the same treatment at the same time, or some places would compare against names and others against raw numbers. That works only by coincidence of values and defeats the purpose. Other characters' files also probably contain literal assignments that need converting.

Behaviour should be identical, so the main check is a regression check. A test should drive each state machine through its transitions and assert that the resulting state values and totalLevel match the current numeric behaviour. The cases worth covering are:
- Banana Mama's 0→3 branch at levels 39/40 against 0→1 elsewhere
- the 1→2 transition
- the exit paths back to Haa
- the level 5→6 and 17→18 resets, which must leave Sainan, Evils, Bluzy, JB, Uhho and Nyoro in the same scenes as before